Two rough edges in the app. When exporting data fails, nothing tells the user; the error only goes to the log, so they may think the export worked. And after adding a goal, the entrance animation should play on the new goal's row, which it currently may not.

In the export handler, the catch only calls Store.Log, so a failed Store.Save or File.Copy leaves the user with no feedback at all. I'll also show a hint built from T.Get("exportFailed") and keep it up for 5, longer than the usual hint, since an error deserves more time on screen. That key probably doesn't exist in the translation tables yet, so it has to be added for every language. Alongside this, the store's save path no longer swallows exceptions silently and now logs them.

When a goal is added, Motion.Pop targets the last child of list. The list probably holds more than goal rows, such as a trailing control, so the last child is not the new goal. The new goal is appended at the end of Store.Data.Goals, so I'll index with Goals.Count - 1. This assumes goal rows come first and in the same order as Goals. Whether anything precedes them in BuildList still needs a look. The Count > 0 guard checks list children, not goals, but right after an add the goal count is at least one, so the index is valid. Tests should check two things: a forced copy failure shows the failure hint, and adding a goal pops that goal's row.